When the heal popup is open while a heal countdown is already running, its button restarts the countdown from the time the popup last displayed. It ignores health regained in the meantime. The countdown should cover only the health still missing when the button is pressed, so the player does not wait longer than needed.

In the popup's GUI code, the label shows healTime as hours, minutes and seconds. On a click, the button writes healTime's TotalHours, Minutes and Seconds into the "hr", "min" and "sec" prefs. healTime is computed somewhere before the popup is drawn. Because a running countdown keeps healing while the popup is up, that value goes stale. Pressing the button then persists too long a countdown.

I'll recompute healTime inside the button branch, just before the prefs are written. The value is HeroHealth.currentBaseHealthOfPlayer minus HeroHealth.currentHealthOfPlayer, rounded up with Mathf.CeilToInt and converted with TimeSpan.FromSeconds. That assumes one second per health point, which the test's 294/300 showing 06s agrees with. Rounding up covers fractional health. Recomputing where the value is consumed leaves the display logic alone. The level-selection test should raise the popup at 294, start the countdown, re-raise it mid-countdown and press again. It should then check that the timer shows no healTime after the remaining wait and that Timer3 ends at 0.